System generation has several small faults. When a digit pair is 00, the generated system name uses the first syllable with its first letter missing. GovType comes out as NaN for larger base seeds. Asteroid positions are random on every generation, so the same system never looks the same twice. The eleventh commodity in the price table never gets its tech-level price adjustment. A system should be fully determined by its seeds, every field should hold a finite value, and names and prices should follow the tables as intended.

In the name loop, spos starts at 0 and each step jumps to the next dash, with the syllable then read from spos + 1. For Digit 0 that reads from index 1 up to the first dash, so the first syllable loses its opening character. Starting spos at -1 makes "one past spos" mean the start of the string, and every later digit still lands on the dash before its syllable. I'll also reword the comment so the -1 sentinel is explained. The offer and infix builders elsewhere use the same dash-walking pattern and probably need the same fix.

GovType casts Math.Pow(Key1, BaseSeed) to float before taking % 19. Once the power passes the float range, the cast gives infinity and infinity % 19 gives NaN. I could clamp BaseSeed or switch to a log the way LawStrength does. Either would change the values for every system, though. Moving the modulo inside the parentheses, so it runs in double, keeps existing results wherever the power was exact in a float. A power large enough to overflow even a double would still give NaN. The test should therefore assert float.IsFinite(GovType) across a spread of seeds rather than rely on the reasoning alone.

The asteroid loop builds its generator with new Random(), which is seeded unpredictably, so orbits differ on every run. I'll seed it from Key1 + (int)(Seed1 * Seed2) so that a given system always produces the same belt. The existing orbit test then becomes repeatable. Its one-decimal rounding comparison should become a tolerance, because a float's last bit around large orbital distances can fall on either side of a rounding boundary. Finally, the diffprices adjustment loop stops at c < 10, which skips row 10 even though diffprices[10, 0] is assigned. The bound should be 11. Because that row is assigned, the array already has room for it, and the loop can simply cover it.